The zone class's methods that parse a user's free stirrup-distribution string into stirrup counts, spacings and, in one overload, total zone length are named EncodeAnyValues. That is backwards. These methods read text and produce structured values, which is decoding. The inverse method, CodeAnyValues, builds the string, so the current names suggest both directions do the same thing. The parsing methods should carry a name that describes what they do, and every caller in the beam reinforcement dialogs and the stirrup-parameter code should use that name. Behaviour must stay exactly the same.

The zone class has three overloads of EncodeAnyValues. All of them take the AnyDistr string and fill out parameters with a List<int> of counts and a list of spacings. One overload returns spacings as doubles, one as strings, and one also returns ZoneLen. All three start by allocating empty lists, and the doubles overload returns true or false, which a dialog uses to decide whether to store the edited text. CodeAnyValues goes the other way and serializes Number and Spacing back into a string. The span-trimming loop shows the mismatch clearly: it calls CodeAnyValues and then EncodeAnyValues to reparse, so the "encode" step is really the decode. That naming is the whole problem. Nothing about the parsing logic is wrong.

I'm renaming all three overloads together to DecodeAnyValues. Renaming only one would leave the overload set split across two names. I considered renaming CodeAnyValues to EncodeAnyValues for symmetry as well. That would reuse the old name with the opposite meaning, so any missed caller or merge would still compile and silently do the wrong thing. Leaving CodeAnyValues alone and retiring the Encode name entirely means any stale reference fails to compile.

Callers have to change in step. Inside this file that means the FREE-zone branch that reads GetAnyDistr(i) and the length-fitting loop, which both parses and reparses. Elsewhere it means the dialog that validates edAnyDistr.Text before SetAnyDistr, two places in another dialog that parse GetAnySpace output into Intervals and Steps, and the stirrup-parameter setup that fills dblStirDistSpacing. I still want a project-wide search for any remaining EncodeAnyValues, including reflection or string references. Since behaviour is unchanged, the test I care about is a round trip: CodeAnyValues followed by DecodeAnyValues gives back the same Number and Spacing and a consistent ZoneLen. A malformed string should still return false.